The settings test checks that turning sound effects off silences the crash sound, but it never checks the coin pickup sound, so a coin sound that ignores the FX setting would go unnoticed. It should also pick up a coin in the same run and confirm that neither the coin nor the crash is heard. Separately, the restart test confirms that oncoming cars are cleared and power-ups are inactive, but not that enemies are back at their starting distance. That should be checked too.

The settings test boots with the default seed, toggles music and FX through the settings screen, goes back, starts a run and crashes. It then asserts only that "[Audio] crash" is absent from Said(). Coin pickup is another FX path. Catching a coin is timing-dependent, though. The coin test already does it with seed 2, where the first coin comes down a lane the car can reach. So I boot the settings test with seed 2 as well. Before crashing, I take a coin the same way, then capture Said() once and assert that both "[Audio] coin" and "[Audio] crash" are absent.

Rather than copy the coin test's wait/steer/wait sequence, I lift it into a TakeCoin helper on Play that returns the coin. The coin test then calls the helper. I drop the stray Said() call the coin test made before steering. The assertions afterwards read Said() again and still expect "[Audio] coin", which is probably fine if Said() returns what was logged since the last read; I should confirm that. SteerTo also needs a guard. If the car is wrecked while steering, it never reaches the target x, and the wait would hang. So it should also stop once Car.Working is false. That matters more now that steering is shared.

In the restart test, I add a check that every live Enemy sits at z 350, alongside the existing checks for the car position, bullets, oncoming cars and power-ups. That pins down that enemies are reset to their start distance and are not left where the previous run put them.